While a speed sample is running (up to 30 seconds), the button that starts sampling stays clickable, so a user can launch a second overlapping measurement. It should be unavailable while a measurement is in progress and become usable again when it finishes, fails, times out or is cancelled.

When measure is true, the code shows step 4 of 4, makes CancelButton visible and enabled, creates a CancellationTokenSource that fires after 30 seconds, and awaits SafeSample.Run on a background task. Any exception becomes a 失敗 result, and the finally block clears the cancellation field and hides CancelButton. Nothing touches SampleButton during the await, so the user can probably click it again and re-enter this handler. That would start a second sample and overwrite the shared cancellation field, leaving the first run's cancel path confused.

I'll disable SampleButton next to the point where CancelButton is enabled, and re-enable it in the same finally that hides CancelButton. Putting it in finally covers normal completion, the 30-second timeout, Cancel_Click and exceptions. A handler-level guard flag would also work, but a disabled button gives the user visible feedback. A test should check that SampleButton is disabled during the run and enabled again after success, cancel and failure.